RSS playlist items created in quick succession, for example by adding several feeds at once or by cloning an item, can end up with the same unique ID. Each RSS item should get its own distinct identifier so that items can be told apart reliably.

Right now the RSSPlaylistItem constructor and the clone method each build a fresh Random and take one Next() value for _uniqueID. A parameterless Random in .NET Framework seeds from the system tick count, so instances made within the same tick produce the same sequence. Cloning makes this likely: the clone calls the constructor, which creates a Random, and then the clone method creates another one straight away. Both will probably share a seed, so the clone gets the same ID the constructor just produced. The same thing can happen across items created back to back.

I'll keep one static readonly Random for the class and draw every ID from it, so calls run through a single sequence. I'm not switching to Guid or a counter, because _uniqueID is an int and may be used elsewhere. Collisions can still happen, just rarely. Random is not thread-safe, but items are probably created on the UI thread, which I should check. A test should create many items and clones in a tight loop and check the IDs are distinct.